The boot screen can't be driven from tests the way a player drives it. When the expansion download finishes and the game asks for a restart, a test has no way to tap End and check that the game quits. The simulated input also ignores open native dialogs: held keys, touches, clicks and keypad presses still reach the game behind a modal, which a real device would never allow. Tests should be able to press a shown button by name, with no effect when it isn't shown. While a native dialog is open, the game should get no input. Shutdown should also only notify behaviours that actually started.

Today, setting up the Boot scene creates EndButton and DetailButton as bare GameObjects with no behaviour on them. The typed-line language covers keys, touches, clicks, keypad digits, dialog answers, permission answers and waits, but nothing that fires a button's onClick. So the download test can only check the text and whether the buttons exist. It cannot check that EndButton actually quits.

For pressing, I want a "press NAME" line that does what the Boot scene's wiring does: call ButtonScript's NAMEPush on the named object. I could try routing a click through screen coordinates, but that depends on layout the harness probably doesn't model. Naming the button is direct and matches how the scene hooks it up. Both buttons therefore get a ButtonScript when the scene is set up. The line looks the object up with GameObject.Find and, if found, uses the existing Send to invoke NAMEPush. Like keypad, it then clears held and spends one frame. If the button isn't present, nothing happens, so a press before EndButton appears is a no-op. I still need to confirm that ButtonScript has EndButtonPush and DetailButtonPush in the form Send expects.

Separately, an open native dialog should swallow game input. I'll add a DialogOpen check that is true when either NativeDialog or UnityAndroidDialog is open. The held-input loop stops while it's true. holdFrames still counts down, so frames and timing advance and key, touch and click inputs simply don't arrive. Keypad skips Util.SetKey, and press skips the lookup. The "dialog" and "allow"/"deny" lines stay untouched, because they are how a test answers the dialog.

Adding ButtonScript components means End's shutdown broadcast now reaches more behaviours, some of which may never have run Start. End currently sends OnApplicationQuit to every behaviour. I'll filter the list through the started set so only behaviours whose Start ran get it. That filter needs Linq's Where and ToArray, so I need to check the using directives. The Feed comment should also list the new line.

The tests should pin down a few things. In the no-expansion-file case, pressing EndButton while downloading leaves Player.Quit false. After the restart message appears, the same press sets it true. With the UnityAndroidDialog open, typing "Right 4" and "Cross" should leave Harness.X unchanged and Main.core.tono_flg at 0.